The main-menu button handler is untidy. Several cases for the play, shop and settings buttons each copy the shared store singleton into a local variable of the same name, used only once. The exit-button case has a stray doubled semicolon. The handler should read cleanly, with identical behaviour for every button, so later edits to this switch are less error-prone.

In the switch over button names, the "PlayBtn", "ShopBtn" and "SettingBtn" cases each declare a local `StoreFps1 storeScript` from `StoreFps1.storeScript`. Each local is used for exactly one call: `ShowLevel(false)`, `ShowShop()` or `ShowSetting()`. The declarations sit in separate brace blocks, so they compile, but they add noise and repeat one name three times in the same switch. I'll drop the locals and call straight through `StoreFps1.storeScript`, the way the exit case already calls `ExitFps1.exitScript.ShowExit(true)`. I'll also remove the extra semicolon after that call, which is an empty statement and does nothing.

Order matters. In the play and settings cases the store is currently looked up before the `Adunion4Unity` calls, and will only be read when the show call runs. Reading the static at call time instead of caching it first is equivalent unless something in between replaces `StoreFps1.storeScript`. The ad calls probably don't, but that's worth a quick check. Everything else stays as it is: ad calls, log messages, the order of calls and `menuFps1.SetActive(false)`. A manual check is enough. Each of these buttons should still open the same screen, fire the same ad ID and hide the menu.